Listing the files in any of our storage containers currently changes that container so its blobs become publicly readable. Nobody asked for that, and a read-only call should not do it. Containers must stay private after listing. There is also a gap in the async block-blob download. It reports progress and completion, but when the download fails, for example because the blob is missing, callers hear nothing and wait forever. Callers need a failure notification that carries the exception. After a user cancels a download, starting it again must run to completion. The sample console flow should stop cleanly when a container has no installer.

Each of the file-list methods works the same way. NX_Get_FileList_nxView, the firmware uploader, the concurrent downloader, the session downloader and the others get a container reference and call SetPermissions with PublicAccess set to BlobContainerPublicAccessType.Blob. Only then do they enumerate ListBlobs into the list. So a call that looks read-only flips the container to anonymous blob read access as a side effect. I could remove the SetPermissions call entirely. That would leave a container that is already public untouched, though. Setting PublicAccess to Off in every one of these methods keeps the existing structure and leaves the container private after any listing. I'll apply that to each listing method, not only the nxView one.

For downloads, NX_Azure exposes NXAzureBlobDownloadEvent for progress and NXAzureBlobDownloadComplete_Event for completion. Nothing reports failure. A caller like the sample program blocks on a ManualResetEvent that only the completion handler sets. If the blob doesn't exist or the transfer throws on the worker thread, that wait never ends. I'll add a public event of the standard ErrorEventHandler type, so subscribers get the exception through e.GetException(). The download thread should catch its exception and raise that event, and it must not raise completion afterwards. I considered reusing the completion event with a status flag. That would break existing handlers that assume completion means success, so a separate event is the cleaner choice.

The cancel path needs a look. The progress handler can set isUserCanceled_DownloadOperation to true, and the loop then stops without reporting completion. Because that flag lives on the instance, a later NXAzure_BlockBlob_Download_Async call on the same object will probably see it still set and stop at once. Starting a download should clear the flag, so a retry after cancellation runs through to completion.

The sample console flow needs two adjustments. It currently ignores the boolean from NXGet_Latest_NXView_MSI_Filename and goes on to print and download with a null filename. It should print that the container has no installer and return. It should also subscribe to the new error event, print the message and exit with a non-zero code instead of hanging on downloadComplete.WaitOne().

The tests should pin down several things. The nxView listing test should keep the container returned by NXHostContainer and assert that GetPermissions().PublicAccess is Off after listing. For the latest-filename lookup I want an extra case with a single blob, nxview_v20.3.15.zip. Logic that compares neighbouring names can mishandle a one-element list, so that case should return true and that filename. The existing empty-container case already covers the false return.

A new download test should use an empty container and request a missing blob. It should wait on the error event, assert that the exception is a StorageException, and assert that completion never fired. The cancel test should keep a named handler for the cancelling progress callback. After the first run is confirmed stopped with one progress tick and no completion, the test removes that handler, subscribes to completion and starts the download again. It then asserts that completion arrives, which proves the cancel flag doesn't stick.